In SendMonHurt, the list of monster damage entries sent for 13.28 is called simply `list`, which tells a reader nothing about what it holds. Give it a name that says it collects per-monster hurt values, so the reporting code reads clearly. Behaviour must not change.

SendMonHurt walks AppMap.Instance.monsterList. For each display with a MonsterVo whose CurHp is below Hp, it adds a PMonHurt with the monster id and the lost HP, Hp minus CurHp. If none were added it returns early. Otherwise it writes the entries with Module_13.write_13_28 and sends them on module 13, command 28. The local `list` is generic, and other methods in this namespace are getting the same cleanup, so `tmp` and `list` give way to names like `tabToggles` and `refineSkills`.

The fix is only a rename to `hurts`, applied at the declaration, the Add call, the Count check and the write_13_28 argument. A field or a helper method would be a bigger change than this calls for. The logic stays as it is: the null check, the strict less-than comparison, and the early return when nothing is hurt. Any test only needs to confirm the same packet is sent, with unchanged entries for damaged monsters, and that nothing is sent when no monster has lost HP.